In the replay loop that reads each line of the log file and feeds it to the CAN or LIN monitor, the split line is held in a one-letter variable, `f`. That name says nothing about what it holds and makes the indexing hard to follow. I want a clearer name, with behaviour left exactly as it is.

The loop reads every line of the file named in args[0] and splits it on spaces, dropping empty entries. Blank lines are skipped. Index 2 is parsed as a timestamp with the invariant culture. Index 0 selects the receiver: lines that say "CAN" go to DSCANMMMonitorDAQClass.Receive, and everything else goes to DSLINMMMonitorDAQClass.Receive. Indices 1, 3, 4 and 5 are each passed through Number. All of that is held in `f`, which reads as noise next to names like `timestamp` and `line`.

I'll rename it to `fields` in every use and change nothing else. The split, the checks, the indices and the argument order stay as they are. That includes the implicit LIN fallback and the lack of any length check past zero, so a short line still fails as it did before. I'm keeping the restructuring out so the rename stays easy to review. Because the variable is local to the loop, nothing else needs to change. Existing replay runs should give identical results, and a simple equivalence check on a sample log is enough.